When an invoice has no due date ("datum valute"), the printed PDF shows the date from the line above it, usually the "Datum prometa" value, instead of leaving the field blank. Customers and the accountant see a due date that was never set. Any header date that is missing on the invoice should print as an empty label, never as a neighbouring date.

The invoice header is built line by line. For each date (document, issue, turnover, due) the code parses the column, formats it as dd.MM.yyyy into a shared variable, and appends it after the label. When the column is null the parse throws, and the empty catch leaves the variable untouched. So the label gets whatever the previous date left behind. The same try/empty-catch pattern appears in several print routines (`right2`, `datum`, `opis2`), so I fix all of them the same way. I could check for null before parsing, but clearing the variable to "" inside each catch is the smallest change. It also covers any other parse failure, not only null. While in these routines I also want to fix some slips next to this code: borders set on the wrong table, the `maticniBroj != null` check that is always true and should compare against "", and the duplicated "Opis intervencije: " text.

For the test, I put the invoice into a known state: datumPrometa set to a specific date and datumValute set to null. Then I print through `stmpaRN_Click`, which probably goes through one of these routines. I pull the text of the new temp PDF whose text contains the invoice number and assert that the formatted turnover date appears exactly once. Before the fix it would appear twice, once under "Datum prometa" and again under "Datum valute". This only holds if the fixture's other dates differ from the chosen one, which I still need to check.